When a scheduled order's workplan has more than one work-process position, only the first gets its own resource plan and the later ones are booked onto that same plan. Each work-process position should get its own resource plan, so each machine booking is kept apart.

Inside the loop over work-process positions, dtStart and dtEnd are cleared for each position, but lPlanID is not. The existing comment even describes this: lPlanID lives for the whole call, so only the first position calls mlCreatePlanning, and every later position in the same list reuses that ID. Each recursive call starts again at 0. As a result, two work processes on different machines land in one plan under the first position's PPSOrderPosID and description. That is wrong.

The smallest fix is to reset lPlanID to 0 next to dtStart and dtEnd. The If lPlanID = 0 guard then creates a fresh plan for every position. I'll rewrite the stale comment to say so. I'm leaving the guard itself in place, because later code in the loop may still set lPlanID. The tests probably need a shared helper that builds several work processes, each with its own machine, so an order with two processes can check that each position's workplan has its own plan and books its own resource.